The purchases report test only checks rows in their default order. The report form now offers a sort field and direction, so the test should pick "Importe" descending and confirm rows come back in that order. This guards the new sorting option against regressions.

The test in PruebaReportes fills the report form: "Trimestral" in cmbTipoPeriodo, the first entry in cmbPeriodo, and 2031 in nudAño. It then calls Buscar, asserts that no messages came back through contestador, and expects two rows in a fixed sequence. The first row is compra with 90|60|30 and the second is compra + 1 with 20|20|0. As written, that sequence follows from the form's default ordering. The test never touches the ordering controls, cmbOrden and cmbDireccion, which the form probably gained alongside this work.

I set cmbOrden to "Importe" and cmbDireccion to "Descendente" before searching. The 90 row still comes before the 20 row, so I can keep the existing assertion. The difference is that the order now depends on the chosen sort instead of on insertion order. I set the combos through .Text, the same way the test already sets cmbTipoPeriodo. That keeps the test tied to the labels the user sees rather than to index positions. It also means those labels must match the combo items exactly. An ascending case would pin the opposite order and is probably worth adding separately.